Inside the Highrise.UI namespace, code that refers to conversations as `Inbox.Conversation` no longer reliably means the inbox conversation model. The bare `Inbox` probably now resolves to something nearer in the UI namespace first, so these files either fail to build or bind to the wrong type. Conversation info, streak info and popup, conversation cells and the conversations provider should all keep working with the same inbox conversation model as before, with no change in behaviour.

Across the UI code, fields, parameters, callbacks and providers are typed as `Inbox.Conversation`. Examples are `UIConversationInfo._conversation`, its `Instantiate`, `ConversationUpdated`, the update callback `Action<Inbox.Conversation>`, and `ConversationInfoUsersProvider`. They depend on `Inbox` resolving to `Highrise.Inbox` from inside `namespace Highrise.UI`. C# looks up names in the innermost namespace first. So if anything called `Inbox` exists in `Highrise.UI`, or is brought into scope there, the short form stops meaning the model namespace. That is probably what is happening.

I could rename whatever now owns the `Inbox` name, or add a using alias in each file. Renaming reaches into code I would rather not touch. An alias adds a second name for the same type. Writing `Highrise.Inbox.Conversation` everywhere is explicit and local to each use, and it keeps every signature the same type as before, so callers such as `UIStreakInfo.Instantiate`, `UIStreakPopup.Instantiate`, `BindConversation` and `UIConversationsProvider`'s constructor need no changes. One edge case remains: if anything named `Highrise` ever appears inside `Highrise.UI`, this form would break too, and `global::` would be needed. I don't expect that.

Every occurrence has to change, including delegate type arguments like `Action<Inbox.Conversation, bool>` and `Action<Inbox.Conversation, User>`, and nested provider classes. A single missed one leaves a build error or a type mismatch. Other UI files outside this set still need a search for the short form. There is no behaviour to test beyond the project building. If anything, a check should confirm that the UI components still accept the same `Highrise.Inbox.Conversation` instances the inbox service produces.